Several rules test classes each carry their own private reflection helper for calling the mod's private static methods, and these copies differ. Some leave an exception wrapped in TargetInvocationException, so a test cannot assert on what the method actually throws. I want one shared way to call these methods that always surfaces the real exception.

CaravanRuleTests has its own Invoke. It looks up a NonPublic, Static method, calls it, catches TargetInvocationException and rethrows the InnerException. Rethrowing that way replaces the original stack trace. OnlineRuleTests3 and WorldRuleTests each have their own Invoke too, and theirs do not unwrap at all. That makes three copies with different behaviour. I'll replace them with one internal static helper in the shared test support file. It will call MethodBase.Invoke with BindingFlags.DoNotWrapExceptions, so the exception the mod throws arrives as-is and keeps its stack. Each class then imports the helper with a using static directive, so existing call sites like Invoke(Assets, ...) compile unchanged.

The parameter becomes object?[] everywhere, which fits the classes that already pass nulls. The catch block and the try are dropped. CaravanRuleTests still uses BindingFlags, so its System.Reflection import stays. The other two no longer need it. Tests that expect an exception from these calls should assert on the mod's own exception type, not on TargetInvocationException.